Help topic translations stored under a region-qualified language code such as "en-GB" are not made available under their base language, so a lookup for "en-US" cannot fall back to an "en" translation. The fallback only kicks in for codes with three or more parts. Two-part codes should also inherit from the base language. The lookup should also not fail when a topic has no translations.

When a translation is stored, the code splits languageCode on '-' and also files it under langParts[0] for inheritance, but only when there are more than two parts. The lookup side has the same guard. Ordinary codes like "en-GB" split into exactly two parts, so they never get a base-language entry and never fall back to one. That defeats the purpose stated in the comments. Lowering both checks to more than one part fixes this. A plain "en" still splits into a single part and is unaffected.

On the lookup side there are two more problems. The fallback reads generic.Translations without a null check, so a generic entry with no translation map would throw. It also reads topics[id][templateCode] again, when it has already checked generic.Translations. I'll return from generic.Translations and guard against null. Tests should cover a few cases. Storing "en-GB" and then looking up "en-US" should return the "en-GB" text. A two-part lookup with no base entry should return generic. A generic entry with null Translations should not throw.